The Dispose methods of the news card controls contain dead code. They cast each image's source to BitmapSource into a local and then set that local to null, which releases nothing. I want that noise removed, and any import that only it needed, so cleanup reads honestly without changing what disposal actually does.

Today Dispose takes ui_img1, ui_img2 and ui_img3 in turn. For each, it casts Source to BitmapSource, stores it in a local (bms, bms2, bms3), assigns null to that local, then sets the control's Source to null and calls UpdateLayout. Nulling a local that is about to go out of scope has no effect on the bitmap's lifetime. The real release of the reference is the Source = null assignment. The casts only suggest a cleanup that never happens. Once they go, nothing in this file uses System.Windows.Media.Imaging, so that using directive goes too.

I am not adding extra disposal logic such as freezing or explicitly releasing the bitmap. The goal is to delete misleading no-ops, not to change behaviour. The same two-line pattern with oldimg sits in the other card controls' Dispose methods, so I am removing it there as well. The rest of each Dispose is untouched: clearing Source, UpdateLayout, and nulling cardBindingData. A test only needs to confirm that after Dispose each image's Source is null, which was already true.